When the generic bulk insert into a named table fails, the error is only written to the log and the caller carries on as if the rows were stored. Callers need to learn of the failure so they can stop, retry or report it, rather than silently losing data.

Right now AddList<T> wraps the linq2db BulkCopy in a try/catch that writes ex.ToString() through ZALTALOR.Core.Log.WriteLog and then returns normally. A failed copy looks exactly like a successful one, and rows copied before the failure may stay in the table. The simplest fix is to keep the logging and add a bare throw after it. A bare throw keeps the original stack trace. Returning a bool would change the signature for every caller. The PsSpecificPrice AddList gets the same treatment so the two bulk inserts behave alike, and the summary comments now say that exceptions are rethrown.

The partial-insert caveat still holds. Rethrowing does not roll back, so the doc keeps saying that earlier rows may remain. An empty sequence still copies nothing. The callers of AddList probably assumed it never throws, so they need a look for where the exception should now be handled. A test should force BulkCopy to fail, for example by using a missing table name. It should check that the exception reaches the caller and that the error is still logged.